The CYSATIX billing export ("CYSATIXRechnungsstellung") should contain the same invoice data for the selected period as the ALD export, which ignores the bank statement (Kontoauszug) too. Today it pulls from a separate CYSATIX query, so the file may disagree with the ALD figures for the same period.

Right now the CYSATIX export builds its file name from `reportName`, today's date and the selected start and end dates. It fills `dataForReport` from `con.getInvoiceDataForReportForPeriodIgnoreKontoauszugCYSATIX`, then writes that table out through a `StreamWriter`. Its column string is probably built from the table's columns. I want this report to use the same data as ALD, so the smallest fix is to call `getInvoiceDataForReportForPeriodIgnoreKontoauszugALD` with the same two `DateTimePicker` values. The other option would be to keep a separate CYSATIX query in sync with the ALD one, and that would likely drift again.

The report name, output path and file naming stay as they are. Only the data source changes. Because the header is probably taken from the returned table, the ALD query's column set decides the file layout, and I need to check that downstream consumers accept it. The CYSATIX query method in the connection class may then be unused, which also needs a look. A test should show that, for a fixed period, the CYSATIX export holds the same rows and columns as the ALD query returns.